The scratch console program that exercises the mod prints how the Spine animator behaves, but it says nothing about the combat room background. When the window changes aspect ratio, nothing reports what happens to the background's scaling. Add a readout to that harness showing the combat background scaling at a few window widths, so stretching on ultrawide screens can be checked by eye.

Right now the program loads the mod manifest, builds a character's visuals and animator, drives triggers like "Dead", and prints the Spine state after each step. It never touches rooms. I want the same quick visual check for NCombatRoom. I'll make a SceneTree, set the root to 1920x1080, add a fresh NCombatRoom, then resize the root to 2560x1080 and 3840x1080, printing each time. For each size I print the scale of the unique-named %BgContainer control and of room.Background. That needs the MegaCrit.Sts2.Core.Nodes.Rooms using. I keep it as a local function after the animator output so it can reuse the tree and room, and the static PrintSpine helper stays as it is.

This output only shows values; the assertions belong in a proper xunit test. That test should check that BgContainer is 0.9 at 16:9 and the background is 1. At 2560 the background X should be about 1.1745, at 3840 it should clamp to 1.22 with Y kept at 1, and going back to 1920 should reset it to 1. The return trip matters because a cached scale could be left behind.